The InterLinq test project no longer builds against the current libraries. Service setup requests and service types have moved out of the old Velrato service namespaces, the InterLinq service interfaces now live in a differently named namespace, and the object-based sample data source has moved out of the test's PD namespace. The tests need to compile and run again against this layout.

This test file imports Velrato.Services.Impl and Velrato.Services.Interfaces, plus InterLinq.Services.Interfaces and InterLinq.Test.PD. It builds its shared ObjectQueryHandler from PD.ObjectBasedDataSource(dictionary). Those namespaces are gone after the library reshuffle. The Velrato service types are now under Velrato.Services, and request types such as SetupServicesRequest are under Solbeno.Services.Interfaces.Requests. InterLinq's service interfaces now sit in InterLinq.Services.Interface, singular, and the data source is in Shared. So I swap the usings and qualify the data source as Shared.ObjectBasedDataSource.

I could add a using for Shared, as some sibling test files do. Qualifying it keeps the one construction site explicit and avoids name clashes, and the other test files that build the handler the same way also qualify it. The PD import goes away entirely. The sibling test files need the same namespace updates. A test should confirm that the server still starts and that every client engine queries the one shared handler over the same dictionary.